The `AppHost` accessors used across the codebase have meaningless names like `ajqe()`, `ajry()` and `ajpg`. Call sites, such as the help generator's error reporting and help-file path, are hard to read and review. These members should have descriptive names so callers say what they are getting.

Today `HelpGenerator` reports a failure, and a missing help file, through `AppHost.ajqe()`. It builds the help file path by concatenating `AppHost.ajry()` with a resource string. From how they are used, `ajqe()` returns the error logger and `ajry()` returns a data directory. Elsewhere, `ajpg` is plainly the control toolkit that creates containers and inputs. I'm renaming these to `GetErrorLogger()`, `GetDataDirectory()` and `ControlToolkit`. This is a pure rename. Behaviour, arguments and the logger method names stay as they are, because their intent is still unclear to me and guessing would be riskier than leaving them.

The rename has to be applied at every call site, in this file and in all the others that use `AppHost`. Any missed reference would fail the build, so the compiler catches omissions. `UndoStack.isr` can become `AddStep` in the same pass. Reflection or string-based lookups of these names, if any exist, still need a look. A test only needs to confirm that the help path and error messages are unchanged.